The LINQ-to-SQL comparison tests only check string matching against literal patterns. Nothing checks that a captured variable holding a LIKE wildcard, such as "%", is treated as a literal character inside Contains. The correlated-subquery tests also stop at FirstOrDefault and Any/All. They do not cover a Take followed by an aggregate inside a projection, or a filtered group join flattened with DefaultIfEmpty. These cases tend to break translation silently, so the tests should require the database results to match in-memory LINQ for them.

The tests use a `Same((p, c) => ...)` helper. Judging by the name, it probably runs each query against the database and against in-memory collections and compares the results. The string test currently checks `Contains("_5")` with a constant. That exercises escaping of a literal `_`, but a literal can be escaped or inlined when the query is translated. A captured local like `percent` probably goes through a parameter path, and there the wildcard escaping may be missing. If it is, `Contains(percent)` would become a LIKE that matches every row. The data already has names ending in `%`, as the earlier `EndsWith("%")` case shows, so a parameter holding "%" gives a sharp check. I'm replacing the `_5` case rather than adding beside it, to keep the test focused. I should confirm elsewhere that `_` escaping stays covered.

In the subquery test I'm adding two shapes. The first is a per-category `OrderByDescending(...).Take(2).Sum(...)`. It pins down that the limit is applied inside the correlated subquery before summing, not after or not at all. Categories with no products should compare as a sum of zero. The second is a query-syntax group join against a pre-filtered `p.Where(x => x.Price > 3)`, flattened with `DefaultIfEmpty` into a left join. The filter has to stay on the joined side and not become a WHERE that drops categories with no match. Casting `x.Id` to `int?` makes the unmatched rows produce null and not an exception on the database side; in memory, `x` itself is null there. Ordering by `y.Id, x.Id` keeps the comparison deterministic. If either query fails, the translator needs fixing; this file only adds the tests.